The tests that check saved player entries and the old-prefs migration do not really simulate the game being relaunched. One test reloads a scene inside the same session. The other puts legacy values straight into the in-memory PlayerPrefs. That means they can pass even when nothing is read back from disk. The tests should restart the game on the same home folder, so persistence across launches is actually checked.

Right now the GameRun constructor resets the engine and the statics, builds a temp home, and loads a scene. Once that is done, a test has no way to "start again". The slot test calls Engine.LoadScene(0) directly. The engine and static state stay alive, so the current entry and the slot names may come from memory rather than from what was saved. The migration test calls PlayerPrefs.SetString during the run, and that never touches the prefs file a real player would have. I plan to split the reset-and-load part of the constructor into a Restart(scene) method. It resets the Engine, clears statics, runs Host.Setup and loads the scene. The home folder, output capture and random seed are kept, so a restart behaves like a fresh process on the same saves. I will also add a PrefsFile property that points at the prefs file under Home.

Each test then restarts through that method. The slot test should assert that itsCurrentEntry is still 3 after the relaunch, which pins down that the chosen entry really persists. The migration test should write the legacy keys into the prefs file as tab-separated name, type and value lines, then restart before migrating. That line format has to match whatever the prefs backend parses, so it still needs a check.